MD5Encrypt returns an unreadable string of mangled characters rather than a usable digest. Because it goes through ASCII, different non‑ASCII inputs such as "王" and "李" produce the same result. DesEncryptFile/DesDecryptFile read the input as text in the system default encoding, so a file does not come back byte‑for‑byte, and binary files break. When imageDecrypt and the related RC2 routines fail partway, they leave files open and locked. I want a standard uppercase hex digest, exact file round‑trips, and no leaked handles.

Right now MD5Encrypt hashes Encoding.ASCII.GetBytes of the input and turns the raw digest bytes back into a string with Encoding.ASCII.GetString. That is wrong in both directions. Every non‑ASCII character becomes '?' before hashing, so "王" and "李" hash the same. On the way out, any digest byte above 0x7F becomes '?' too, which explains the unreadable expected value in the current test. I'll hash the UTF‑8 bytes and format the digest with BitConverter.ToString, then strip the dashes. For "abc" that yields the well‑known 900150983CD24FB0D6963F7D28E17F72. Existing callers that compare against stored old‑style values will see different output, so that needs a look.

DesEncryptFile reads the file through a StreamReader using Encoding.Default and then re‑encodes the text as UTF‑8 before encrypting. Anything that isn't valid text in the default code page is corrupted. I'll read the input with File.ReadAllBytes instead, and the decrypt side, which also opens a StreamReader with Encoding.Default, needs the matching treatment. The test should compare the files with ReadAllBytes, not ReadAllText, and should also round‑trip the binary key file. It must still check that DesDecrypt parses the XML, including "王小明", and that a wrong key throws a CryptographicException.

In the RC2 routines, the FileStreams for the key file, the source and the destination are plain locals. An exception from a bad key or bad data skips whatever closes them. Declaring them with using closes them on every path, and it's less invasive than restructuring into try/finally. The test calls imageDecrypt with a non‑matching key in both the two‑argument and the three‑argument form and expects a CryptographicException. It then opens each involved file with FileShare.None to prove nothing is still held.